Adding to a child list that was once assigned to a property but has since been replaced misbehaves. The list still has the change handler it got when it was assigned. That handler looks up the new item in whatever list the property holds now, not in the list that raised the event. The result is that the wrong element gets re-parented, or an index-out-of-range exception is thrown. Each handler should only act on the list it was attached to. This is needed for `dg_poz`, `tp_o` and the same pattern in the other classes.

In the `dg_poz` and `tp_o` setters, `value` is stored in the backing field. The setter then sets `__Parent` on each existing item and attaches a `ListChanged` handler. On `ItemAdded`, that handler reads `this.dg_poz[e.NewIndex]` (or `this.tp_o[...]`) and sets its `__Parent`, then calls `NotifyListener`. The problem is that the handler goes through the property at event time. If the property is later given a different list, the old list keeps its handler. An addition to the old list then indexes into the new list with an index that belongs to the old one. That either re-parents an unrelated element of the new list or throws when the new list is shorter.

The smallest correct fix is to read from `value` inside the lambda. The lambda can capture `value`, and `value` is exactly the list the handler is attached to, so `value[e.NewIndex]` is always the element that was just added. I could use the `sender` argument instead, but that needs a cast and gains nothing. Detaching the handler from the old list when the property is replaced is a broader behaviour change, and I'm not taking it on here. The old list's handler will still fire `NotifyListener` under the property name, and items added to it will still get this object as parent. The same capture-`value` edit applies to every generated class using this pattern, such as `VETA`, `OtherRef`, `Extension`, `lopok` and `uniz`. I'll keep them all consistent.

A test should assign list A, then list B with fewer items, and add to A. It should check that no exception is thrown, that B's items keep their `__Parent`, and that the new item in A is the one re-parented. Adding to B should still set its new item's parent. Null items must still be skipped.